After a report is exported to PDF, the generated file stays locked by our process. Because of this, the viewer that opens it automatically may fail or complain, and the file cannot be deleted, overwritten or regenerated until the application exits. The PDF should be fully released once it is written, so it can be opened and reused right away.

When the PDF is created, a new FileStream with FileMode.Create goes straight into PdfWriter.GetInstance, and nothing keeps a reference to it. Later, doc.Close() makes the library's writer flush its output, but it does not close the underlying stream. So the handle stays open until the finalizer runs. ShellFile.Open(_FileName) then launches the viewer against a file we still hold open. Creating another report with the same name can also hit a sharing violation.

I'll keep the stream in a private _Stream field, assigned where it is passed to GetInstance, and close it right after each doc.Close() call inside the IsOpen checks. That way the file is released before it gets opened. Wrapping the stream in a using block at the point of creation won't work, because the document stays open well past that method. Other paths that end the document, such as exception handlers, probably need a look too. A test should write a report and then confirm the file can be opened exclusively or deleted straight away.